In the watch list data manager, the local that holds the paged watch collection is named `pagedCollectionwatch`, with a lowercase "w". That breaks the camelCase used elsewhere, and the sibling managers have similar naming slips. Please tidy the name so the paging code reads consistently and is easier to maintain. Paging, merging, or Finished/alarm behaviour must not change.

The response handler for the watch list casts the response to GetMyEbayBuyingResponse and reads WatchPagedCollection into a local called `pagedCollectionwatch`. It stops paging if the collection is null, has no more items, or its NextPageNumber is greater than kMaxPages. When it stops, it merges the current items with `_pendingCollection` and calls UpdateLists. Otherwise it saves the current Items into `_pendingCollection`, calls FetchWatchList with the next page number, and returns early. The only problem is the miscased name. The logic is fine. So I rename the local to `pagedCollectionWatch` everywhere it is used in that block. I am not restructuring it, for example by inverting the condition the way the scheduled manager does, because that would add behavioural risk to a cosmetic cleanup.

The same kind of cleanup applies in the companion managers, where names are actually misleading. The sold manager stores SoldPagedCollection in a variable named "Unsold". The scheduled manager uses "active" names for the scheduled collection. Both should be renamed to match what they hold. A rename this small has no edge cases. It just needs to compile with every reference updated. Existing paging tests should still pass.